This instrument's calculation command still posts its fault-object focus query and its calculation-finished notification under the old ad-hoc message identifiers. The other instruments now use the shared ZennoRen code set. Its fault highlighting and finish notification should reach the same listeners as the rest.

Today, when the calculation throws an exception that carries FaultObjects, the instrument shows a warning box. It then queues a dispatcher call that sends MessageBusEvents.ShowFaultObjects with the faulty objects under the "Object" key. The finally block clears the factory and sends BusMessages.CalculationFinished. The sibling instruments are moving from scattered enums and raw integers to zennoren.Info.ZennoRenQueryCode and ZennoRenMessageCode, and their fault path already uses FOCUS_OBJECT. Listeners probably subscribe to the new codes, so this file's old identifiers could fall out of step with them. I'll switch the fault query to FOCUS_OBJECT and the finish message to CALCULATION_FINISHED. I'll keep the "Object" payload, the dispatcher queuing after the warning, and the order of Clear before the notification.

I won't add an alias or a translation layer. Using the enum directly, as the sibling files do, is simpler. I still need to check whether any subscriber listens for the old ShowFaultObjects or CalculationFinished values. A test should pin down three things. A fault leads to exactly one FOCUS_OBJECT query carrying the objects. CALCULATION_FINISHED fires on success, cancellation and error. The factory is already cleared when CALCULATION_FINISHED is sent.